The analysis client's streaming path is out of step with the rest of the app. It still runs its own flow processor with the old observer calls and its own rules for finishing or failing. Meanwhile the shared stream reader now hands the answer over as soon as the result frame arrives and keeps reading reasoning sections after it. Callers that pass no observer should also be able to run an analysis: the stream should still be read through to its result. Analyze should share one reading of the stream, so every service behaves the same way.

Today `AnalyzeAsync` wraps the response body in an `IdleTimeoutStream` and hands it to `new FlowStreamProcessor().ProcessAsync`. It then works out the outcome itself. For a completed stream it builds an `AnalysisResult` from findings, degraded flag and project label, calls `observer.FinishAsync` and returns `AnalysisOutcome.Completed`. Otherwise it builds a partial snapshot, sends that to the observer too, and throws `AnalysisStreamDecodeException` with `MalformedPayload`. The signature takes a non-nullable `IAnalysisStreamObserver`, yet the body checks `observer is not null` anyway. The UI-testing service already declares the observer nullable. None of this matches the shared `AnalysisStream` reader, which works with `OnDelta`, `OnAnswer` and `OnDetails`, sends the answer out when the first result frame arrives, and after that reads only reasoning sections.

I want the client to stop owning stream semantics. It should call `AnalysisStream.ConsumeAsync` on the idle-guarded stream and wrap what comes back in an `AnalysisOutcome`. The alternative is to keep `FlowStreamProcessor` and bolt on reasoning handling, but that would leave two readers that disagree about cut-offs and about what may follow the result frame. Cut-off handling, such as a malformed result frame or a second Open, is then decided in one place.

The client has to accept a null observer without special-casing every call, because the reader calls the observer on every delta, answer and details event. A private observer that does nothing is the simplest fit. It means a caller without an observer still has the stream read to its result frame instead of stopping early or failing on a null reference. The observer parameter becomes nullable to match the interface. `ValneLioHttp.Create` probably takes a second argument now; I pass `null` when no handler is given. `UnavailableAnalysisService` still declares a non-nullable observer, so that signature needs a look. It also gains `EntitlementAsync` and `AnalyzeForCompanionAsync`, which suggests the interface grew as well.

Tests should pin down several things. A null observer still yields an outcome carrying the result. An observer sees deltas, then the answer exactly once, then any reasoning sections that arrive after the result frame. A section before the result frame ends the stream as an invalid response. The idle timeout still applies per read over a long stream. The outcome no longer comes from an explicit finish call, so I also need to check which callers relied on `FinishAsync` or on `AnalysisStreamDecodeException`.